The wallpaper test helper that adds files through Mono's file dialog types only the bare file names into the dialog's name box. The dialog opens in whatever folder it defaults to, so the names may not resolve. Files added from any folder should reliably be picked.

Today Add takes Form2's OpenFileDialog1 and clicks Button4 to open the dialog. It reaches into FileDialog's private "form" field to wait until the Mono dialog shows, then types the files' names into its file name box and presses Open. Only the names go in, so the dialog resolves them against its current folder. That folder is whatever it starts in, probably the working directory or a remembered location, not the temp folder where the tests put their images. So the pick can fail or find nothing.

The simplest fix is to set picker.InitialDirectory to the folder of the first file before clicking Add. The dialog then opens where the files live, and the typed names resolve without being changed. I could type full paths instead, but that leans on how Mono's name box parses paths. Setting the folder keeps the helper driving the dialog the way a user would. This assumes all the files passed share one folder, which the callers should keep to. A test should pin down that the files chosen this way end up in the form's list.